In the debug gacha list, the loop that builds one button per gacha stores each new instance in a local named `gameObject`. That name shadows the component's own `gameObject` property and makes the loop confusing to read. The variable should get a clear name, with behavior left exactly as it is.

Inside the loop over `gachas`, each pass instantiates `gacha_btn_prefab` and stores the result in a local named `gameObject`. It then passes that object to `DbgGachaButton.Set`, wires `OnClicked_Btn` onto the button's listener, adds its transform to `m_grid`, and resets its local scale to `Vector3.one`. Because this is a MonoBehaviour, the local hides the inherited `gameObject` member. A reader, or a later edit, could easily mix up the spawned button with the list's own object.

I'm renaming the local to `button_object`, which says what it holds. All four uses inside the loop body have to be updated. I'm not touching anything else: the instantiation, the click handler wiring, the grid parenting and the scale reset all stay as they are. This is a pure rename, so no new test is needed. Building the list and checking that each button still appears in the grid and responds to clicks is enough.